On the Display page, a selected system profile is treated like a user profile. The Delete and Rename buttons stay enabled for profiles the driver owns and never changes. A system profile's name only counts as one when the case matches exactly. System profiles should be protected from deletion and renaming whatever case their name is written in.

Today `IsSystemProfile` checks `profilesList.systemProfiles` with `Contains`, which is case-sensitive. A name that differs only in case slips through and looks like an ordinary profile. `UpdateDisplayProfileDataToUI` stages the selected profile and leaves `deleteButton` and `renameButton` as they were. Nothing there stops the user from deleting or renaming a system profile. I'll switch the lookup to a case-insensitive `Any` with `string.Compare(..., true)`. A null list still returns false.

At the end of `UpdateDisplayProfileDataToUI`, once the rest of the UI is settled, I'll set both buttons from the current state of `deleteButton.IsEnabled`, ANDed with "not a system profile". Keeping delete's existing value rather than forcing both to true preserves whatever decided it earlier. Rename then follows delete.

The create path in the other file also routes system profiles through the name dialog, so they are never overwritten under their own name. Tests should cover:
- a system profile named in different case is recognised;
- the buttons are disabled for a system profile;
- for a user profile, delete is unchanged and rename matches delete;
- a null `systemProfiles` list is handled.